The import transformation code still writes its trace output through the old runtime utility's diagnostic service. The rest of the ARImpExp import and export now traces through the project's own diagnostic service, which the import entry point boots and shuts down. Trace lines written when a typedef component has no resolvable sub-typedef, or when a typedef has no components at all, bypass that lifecycle and end up somewhere else. These messages should go to the same diagnostic channel as every other trace, so one trace covers the whole run.

In several places that walk typedef components, the code traces "dsddTypedefSub == null" when a component's type cannot be resolved. It traces "NO dsddTypeDefComponents" when a typedef has no components. Both calls go through Runtime.Utility.Diagnostic.Service.Trace, fully qualified. The file-level alias Diagnostic has just been pointed away from ARTrace.Diagnostic to torneTec.TargetLink.ARImpExp.Diagnostic, and the unused ARPP alias has been dropped. The new Import class calls Diagnostic.Boot() and Diagnostic.Shutdown(), and the export side traces via Diagnostic.Service.Trace. These fully qualified calls are the leftovers that still reach the old service.

I'll point all six calls at ARImpExp.Diagnostic.Service.Trace, keeping the message texts exactly as they are. Inside the namespace torneTec.TargetLink.ARImpExp.Transformation.AR40X, the short ARImpExp prefix should resolve to the new class. I could lean on the alias and write just Diagnostic, but the explicit prefix keeps the intent unambiguous if another Diagnostic type is in scope. The control flow around the calls stays the same: the index i still advances for unresolved components, so later siblings keep their typedef position.

Other files that still reference Runtime.Utility.Diagnostic or ARTrace probably need the same sweep, and that still needs a look. A test should run an import whose typedef has an unresolvable component and one with no components. It should check that both trace messages arrive through the booted ARImpExp diagnostic service. It should also check that component indices are unchanged.